The cockpit job tests check monitor text and internal state: heat values, tank levels, switch states. They never check what the player actually sees on the panel. A lamp that fails to light, or a gauge that never moves, would pass unnoticed. The tests should also pin down the visible cues:
- the cockpit is dark before power-on;
- the battery gauge drains while the computer runs with the engine off;
- the heat LED comes on when the engine runs hot and goes off after a heat release;
- the fuel LEDs show red for an empty tank and green once it is refilled.

Right now these tests drive the cockpit through `play.run` and assert on monitor buffers and singletons such as `Engine.getInstance().getHeat()` and `GameManager.gameData.shipData.fuelTank2`. The LEDs and gauges are driven by their own components, and nothing here looks at them. A broken link between engine state and the lamp that reports it would go undetected. The `show` output now ends with a cockpit line listing lit LEDs by object name and gauges above zero. `Play` can read that line through `lit()` and `gauge(name)`, so I can assert on the panel directly rather than re-deriving it from state. `lit()` returns an empty array when the line says "dark". `gauge` returns 0 when the gauge is not listed.

In the power-on test I assert `lit()` is empty before `powerOn`, so the darkness is checked from the lamps themselves. After boot I read `batteryGaugeObj`, run `wait 200`, and require a lower reading, because the monitors draw on the battery while the engine is off. If the gauge were missing it would read 0 and the strict comparison would fail, which is the right outcome.

The heat test only pushes the forward lever once, which gives some heat but probably not enough to light `heatLedObj`. Going by my understanding, that LED needs more than 70. I set throttle and injection to full. Then I repeat the lever drag plus `wait 300` until the LED appears, capped at 8 rounds, so the test doesn't hinge on an exact heating rate but still can't spin forever. After the heat release puller I keep the existing check that heat is 0 and add that `heatLedObj` is no longer lit.

For the fuel test, the tank used to be set to 20 after switching, and the test would then refill it. I move the setup ahead of the switch and make it 0. The tank is then empty when it becomes active, and after the `wait 10`, `fuelLedRed2Obj` should be lit. After the "use" refill brings it to 100, the test expects `fuelLedGreen2Obj` lit and the red one off. A second LED on the same object would carry an index suffix in `lit()`, but these are separate objects, so plain names match. Besides these checks, the zeppelin tests get matching assertions on the anchor lever's lamp, and I keep the final empty-errors assertions everywhere.